Tidy the auto-update menu code. It still holds single-use locals, such as a count stored only to size an array and a key/value pair split apart even though only the key is read. Inline these so the logic reads directly, with exactly the same menu behaviour and no functional change. Related files get the same cleanup.

In the block that captures the default auto-update menu items, the code stores autoUpdateToolStripMenuItem.DropDownItems.Count in a local `i` only to size the `_defaultAutoUpdateMenuItems` array. The loop over `others` pulls out `menuItem` and `updateGroup` from each pair. `updateGroup` is never read, and `menuItem` is used only once, to set Enabled from `_obderen294X.GetDictFastSSHTEnabled`. These locals add noise and an unused variable. I'll use the count directly in the array size and set `other.Key.Enabled` in place. That keeps the existing comment about "Fast all" next to the line it explains.

I'm not changing the loop into LINQ or some other shape. The point is just to inline values used once. The count is still read before CopyTo, so the array size and copy order stay the same, and the one-time null guard is untouched. The same inlining fits a cast passed to AsyncDeviceWriter and the bool passed to PlotIndicator in other files. Existing menu tests should pass unchanged. A check that the fast-group items are disabled while GetDictFastSSHTEnabled is true would pin the behaviour down.